Under AND, a spawner's pop flags and a sequence's end flags count matches against the set-flag list. A flag set several times counts each time, so repeated kills of one flag can satisfy AND before every distinct flag is set. AND should require each distinct flag at least once.

There are two loops over SetFlagList. One is compared against popFlagIDs and the other against pef.endFlags, and each increments countCreates on every equality. SetFlagList can hold the same ID more than once, for example when several kills set it. So "1,1" against an AND of 1 and 2 gives a count of two, the same count as when both flags are set. The existing comment says this plainly. The fix is to let each set flag contribute only at its first occurrence. Checking SetFlagList.IndexOf(SetFlagList[i]) == i inside the same condition keeps the loop structure and the later comparison of countCreates untouched. It costs a linear scan per match, which is probably fine for short flag lists. A HashSet or Distinct copy would also work, but it changes more code.

Both sites need the same guard, and the outdated comment has to be rewritten. OR behaviour doesn't change, because any single match still counts. The tests should pin "1&2" with "1,1" as not popping, and an end case with "2,2" as not ending, while "2,1" and "3,2" still succeed.